AdvancedScrollablePanel does not compile against its scroll bars and inner content panel. It reads and writes members with unclear short names, such as eny, enz, eoa, enx, eod and dbe, which are not part of the bars' or panel's public surface. The panel should drive its custom vertical and horizontal bars through their ordinary range properties: Minimum, Maximum, SmallChange and LargeChange. It should subscribe to the vertical bar's scroll event the normal way, and ContentAutoScroll should map to the content panel's standard AutoScroll. Scrolling behaviour, bar ranges and visibility must stay as they are.

Right now the panel talks to its bars through members called enz, eoa, eny and enx, hooks the vertical bar's scroll through eod, and reads and writes contentPanel.dbe for ContentAutoScroll. The meaning of these names is unclear, and they don't resolve against the scroll bar base the bars are meant to sit on. That base exposes Minimum, Maximum, SmallChange, LargeChange and Value. The content panel is a plain Panel subclass, whose only boolean of this kind is the inherited AutoScroll.

The mapping follows from how each member is used. In the constructor, enz is assigned VerticalScroll.Minimum, eoa gets Maximum, eny gets SmallChange and enx gets LargeChange. The same holds for the horizontal bar. In UpdateScrollBars the pattern agrees. enz is set to 0. eoa gets nMax + 1, following the comment about the inclusive native maximum. enx takes nPage, the page size, which is the large change. eny gets 10 on the vertical bar and 1 on the horizontal, which are step sizes. eod is attached with a ScrollEventHandler, so it is the vertical bar's scroll event, which I'm renaming to Scrolled. dbe is a Boolean getter and setter on the content panel behind a property called ContentAutoScroll, so it is AutoScroll.

I could keep the short names alive as aliases on the bar classes. I'd rather not: it keeps meaningless names in the public surface and splits every range value across two names. Renaming at the call sites is mechanical, and it keeps this class readable next to the WinForms VerticalScroll/HorizontalScroll properties it copies from.

The horizontal bar already subscribes through ScrollOccurred, and I'll leave that alone. The vertical bar is a different class, so I still need to check that it really declares Scrolled with a ScrollEventHandler signature. I also need to confirm that both bar classes derive from the shared base, so the property names exist on each.

On ordering: in the base, the Value setter just stores the value and invalidates, with no clamping. Setting Maximum and LargeChange before Value therefore doesn't change anything, and I keep the existing order anyway. Minimum, Maximum and LargeChange invalidate on set, but SmallChange doesn't, which is harmless since the small step doesn't affect painting. The visibility rule is untouched: a bar shows only when the content panel's own scroll bar is visible, the control is visible, nMax + 1 − nPage > 1, and the matching Hide flag is off. The null-guarded getters still return 0 when a bar doesn't exist yet. ContentAutoScroll still dereferences contentPanel without a guard, as before.

A test should build the panel with content taller and wider than its client area and call UpdateScrollBars. For the vertical bar, it should check that Minimum is 0, Maximum equals the native nMax + 1, LargeChange equals nPage, SmallChange is 10, and Value matches nPos. For the horizontal bar, SmallChange should be 1 and the other values should match the same way. It should check that VerticalSmallChange, VerticalMinimum and VerticalMaximum report those values. It should confirm that setting ContentAutoScroll changes the inner panel's AutoScroll and reads back the same. Finally, it should check that raising the vertical bar's scroll event still reaches HandleVerticalScroll and moves the content.